In the calendar left panel's add-group handler, the group returned by the content factory is held in a variable called g1. The name says nothing about what it holds. The same kind of numbered name appears elsewhere in the view models. It should get a descriptive name so the handler reads clearly, with no change in behaviour.

In CalendarLeftPanelViewModel, the handler builds a GroupContents. It passes that to CmsFactory.Defalut.CreateContent and casts the result into g1. It then uses g1.ContentsId as the new section's GroupId and copies the section's GroupName back into g1.ContentsName. The name g1 hides that this is the stored group whose id the view model shares, which is the point the nearby comment makes. I am renaming it to createdGroup. I considered calling it group or storedGroup, but createdGroup sets it apart from gc, the unsaved template. I am leaving the odd spelling of Defalut alone, since renaming a factory member would reach beyond this file.

This is a rename only. Order, casts and the GroupSections.Add and IsEnableSendAll logic stay as they are. In the device tree view model, item1 and obj1 become selectedId and selectedObject in both the show/hide and lock loops, and the comment that mentions obj1 changes to match. A build and the existing add-group behaviour are enough to confirm nothing moved.